On the filter pages, the filter clause that users build one condition at a time is not reliably kept between postbacks, so earlier conditions can be lost or differ from what the server built. Each added condition should stay in the clause until the user clears it. This should work the same way on every filter page in the product data screens.

Right now the toolbar handler appends each new condition to txtFilterClause.Text, and the clear button empties it. Between postbacks, the only copy of the clause is whatever the text box posts back. If that posted value is missing or altered, which probably happens because the box is read-only or edited on the client, the next append builds on the wrong text. I want the server-built clause to be the authority. So I keep a copy in ViewState under "FilterClause" after every append. I reset it to an empty string on clear. At the top of Page_Load I copy it back into the text box before anything else runs.

Convert.ToString turns a missing entry into an empty string, so the first load is harmless. Since Page_Load runs before the toolbar event, the append always starts from the restored clause. The same pattern belongs in every sibling filter page. A test should check three things: two conditions added across postbacks both remain, clearing and then adding leaves only the new condition, and a fresh page starts empty.